The security-feature cmdlets for global infra gateways (create-or-update, delete and patch for tier-0, patch and read for tier-1) declare their verb as VerbsCommon.Invoke. As far as I know, Invoke is not a member of VerbsCommon; the standard verb classes put it under VerbsLifecycle. The module does not build cleanly while these attributes point at a member that does not exist. The same pattern appears in many other generated cmdlets across the project. Users still need to call them by their current names, such as Invoke-GlobalInfraPatchTier0SecurityFeature.

Each of the five cmdlet classes in this file carries a Cmdlet attribute whose first argument is VerbsCommon.Invoke. That argument is the verb half of the cmdlet name, paired with a noun string such as "GlobalInfraCreateOrUpdateTier0SecurityFeature". Each attribute also sets SupportsShouldProcess = true and ConfirmImpact.High. An OutputType attribute follows each one and names Tier0SecurityFeatures, SecurityFeatures or void. The classes derive from OpenApiInvokeCmdlet2 over PolicyGatewaySecurityFeatureApi.

The cause is a wrong verb class. In System.Management.Automation the approved verbs are split across static classes such as VerbsCommon, VerbsData and VerbsLifecycle. As I understand it, Invoke belongs to VerbsLifecycle, and VerbsCommon has no Invoke field. So VerbsCommon.Invoke should fail to compile with a missing-member error. I believe this, but I should confirm it against the referenced assembly before relying on it.

The fix is to reference VerbsLifecycle.Invoke. Its value is the plain string "Invoke", so the registered names stay the same, for example Invoke-GlobalInfraReadSecurityFeature. Scripts that call these cmdlets keep working. I could write the literal "Invoke" instead, which the code would also accept. I prefer the constant because it keeps the verb tied to the approved-verb catalogue, as the rest of the attribute usage does. Switching to a different verb, such as Get for the read cmdlet or Remove for the delete, would also follow PowerShell conventions. It would rename public cmdlets, though, and break existing callers, so that is a separate decision.

Nothing else in these attributes changes. The noun strings stay as they are. SupportsShouldProcess stays true, and ConfirmImpact stays High on all five cmdlets, including the read cmdlet. Whether a read operation should prompt for confirmation is a fair question, but it is outside this fix. The OutputType declarations and the generic base class also stay as they are. Since the verb string is identical, ShouldProcess messages and help output keyed on the cmdlet name should not shift.

The same mistake is spread well beyond this file. Segment state and statistics, traceflow reads, VPC subnet and port deletes, route maps, prefix lists, NAT rules, ODS runbook settings, the TN report and tier-1 reads all have the same VerbsCommon.Invoke attribute. I need to search the whole project for VerbsCommon.Invoke and change every occurrence, or the build will still fail somewhere. Some files wrap OutputType in an #if !NSX_QUALALIA block. The Cmdlet attribute sits outside that block, so it needs the fix in every build configuration. If a generator template produces these files, it probably needs the same correction, or the mistake will return on the next regeneration. That still needs a look.

A test should pin down three things. The project should build with no VerbsCommon.Invoke left anywhere. Every cmdlet class should still report "Invoke" as its verb and keep its existing noun, so that Get-Command finds the same names as before. A reflection test could also walk all types carrying CmdletAttribute and check each VerbName against the approved verb list. That would catch a misplaced verb class in future generated code, and it would not depend on which static class the source happens to reference.